The back-end tests for order item states say almost nothing about what happens around production lines. The only production line details test checks that a product without the shop's lines returns an empty list. Nothing covers what the details return for a shop's own line, what happens when a line's delivery date changes, how delivery notes are created, listed and deleted, or how suborders, orders and whole production lines are dispatched. I want tests that pin these flows down against seeded data, so that regressions in delivery and dispatch are caught before customers see them.

Today the one production line details test asks for product 1502 with customer 1501 and expects an OK response with an empty body. That is true, but it only proves the endpoint answers. It says nothing about what a real line looks like: ordered quantity, whether production quantity is reached and when, which order items sit on it, and readiness to dispatch. I am replacing it with a test on product 1501's line 1501. It expects a single line with total ordered quantity 110, production quantity reached on 2026-01-06, order items 1501 and 1502, and ready to dispatch. The empty case stays covered in two other ways: customer 1502 asking for the same product, and customer 1501 asking with finishedPLs=true.

The rest of the flows change state: delivery notes, dispatch, and tracking numbers. If they shared order items, test order would matter, and a dispatched item would break the next test's expectations. So I give each test its own order and order item. The comment at the top of the class has to describe that layout: items 1509, 1510, 1512 and 1515 on lines 1508 to 1511, and 1511, 1513 and 1514 on line 1502, with a new shop 1504 for lines 1510 and 1511. The seed data probably needs the matching rows, and I still need to check seed.sql against the quantities I assert. Those are 35 available on item 1514, 70 after the merge on product 1509, and the dates on line 1504.

For the delivery date change I post to line 1504 as evrafen_superadmin. I expect the success message, a delivery date of 2030-06-27 and a production date of 2030-06-08. So the production date follows the delivery date and is not left as it was. The second half moves line 1508 to a date that another line for product 1509 already has. The message should start with the success text followed by the note about another production line. Afterward only line 1508 should remain for that product, with quantity 70, which pins down that the lines are merged rather than duplicated.

The delivery note test walks the full cycle on item 1514. It checks 35 available, creates a note for 15, and sees the note listed with 15. It then checks that 20 remain available and that DELIVERY_NOTE_GENERATED appears among the item's states. Deleting the note must return true, empty the list and remove that state. Deleting it a second time must return false. A separate test posts an empty array and expects a server error containing "List of OrderItems not supplied.", so that message stays stable.

Dispatch has three entry points and each gets its own test. Suborder dispatch on 1511 first needs a delivery note. It should answer NoContent, record a DISPATCHED state whose date property matches the supplied dispatch date, and make the line's order listing say "Already Dispatched". Order dispatch on 1512 is the subtle one. Posting before any delivery note exists must not create a DISPATCHED state. After a note for 20, the same post succeeds and does create it. The suborder dispatch details endpoint on 1513 must set tracking data and answer NoContent without dispatching anything.

Finally, production line dispatch on line 1511 for shop 1504 is tested. Before dispatching, the line must not appear in the widget filtered by status 4, and item 1515 must read isDispatched "No" and isReadyToDispatch "Yes". After posting to ProductionLineDispatch, the item must read "Yes" and the line must show up under that status. Using a separate shop keeps the widget query free of lines that other tests touch.